The news search criteria code no longer compiles against the current market server library. The search element constructor no longer accepts our logical operator value as passed, and the ContainsAllWords search operator no longer exists. Each parameter should still be added as a search element, so news searches keep building.

While walking the parameter chain, the loop adds one MSANewsSearchElement per parameter. It passes the parameter value, our local logicalOperator, and enumSearchOperator.ContainsAllWords. The comment above says every element uses ContainsAllWords whatever the value is. The updated library has no ContainsAllWords member. Its constructor probably wants a GALSATO.MarketServer.Core.enumLogicalSearchOperator, and our logicalOperator is not of that type. Other files in this effort are also moving to the library's current names, such as the FieldDataType members and removed namespaces.

I'll cast logicalOperator to enumLogicalSearchOperator and use enumSearchOperator.contains. An explicit enum cast only works if the numeric values of the two enums line up, so I still need to check that mapping. Otherwise I'd need a switch. "contains" may match differently from "all words" for values with several words, so the comment needs another look. A test should build criteria from a chain of two or three parameters with different operators, then check the logical operator and search operator stored on each element.